The code that reads the description and pack-config attributes from each PackType enum field depends on where those attributes sit in the array. It should find each one no matter what order the runtime reports, so the pack table does not end up with nulls or an exception.

Right now, for each field, the loop calls GetCustomAttributes(true). It takes attrs[0] as the DescriptionAttribute and attrs[1] as the PackServiceidActionConfigItemAttribute. That only works if the runtime returns them in declaration order, and reflection does not promise that. If they come back swapped, both "as" casts give null, and _pack is filled with a null config. If a field has fewer than two attributes, the indexing throws. To fix this, I'll look each one up by type using Array.Find with an "is" test, then cast the result.

I don't want to use GetCustomAttribute<T> on each attribute type. That would mean reshaping the loop, and the attrs array is already there, so Array.Find keeps the change small. A missing attribute now gives null instead of throwing. Some later code may depend on c or d being non-null and probably needs a check. A good test would mark a field with the attributes in reversed order and confirm that both are still resolved.